On Windows 8, 8.1, Server 2012 and Server 2012 R2, and on anything newer, the reported OS name comes out as "Windows 7" or "Windows Server 2008 R2". Our statistics then misreport the platforms people actually run. Those versions should get their real names, and unknown future versions should at least show their version rather than a wrong name.

The name is picked by a chain of checks on dwMajorVersion and dwMinorVersion from osVersionInfoEx. wProductType == 1 chooses between the workstation name and the server name. The chain stops at 6.1. Its final else repeats the 6.1 answer, so anything above 6.1 falls through and is labelled "Windows 7" or "Windows Server 2008 R2". That is the cause of the mislabelling.

I'll add branches for 6.2, which is Windows 8 or Server 2012, and 6.3, which is Windows 8.1 or Server 2012 R2. Adding more hard-coded names alone would still leave the catch-all guessing. So I'll change the fallback to "Windows " or "Windows Server " followed by os.OSVersion. An unrecognised version then shows up as itself instead of being silently mapped to a wrong name. I need to check that os.OSVersion is set before this point and holds a readable version string. Whether the version numbers this call returns on newer Windows are reliable probably still needs a look, since that can depend on how the application is set up. Tests should cover 6.2 and 6.3 with both product types, plus an unknown version such as 10.0, to confirm the fallback text.